The user manager has no test that drives it the way an administrator does: picking a user, changing their details, saving and deleting them. Picking a user should fill in their password, role and auto-login tick, and a user added with auto-login on should show it ticked. A changed role and password should still be there when the user is picked again, and deleting should remove the user from the users table. Today a regression in any of these steps would only be found by hand.

When a node is picked in tvUsers, frmUserManager reads the user's record and fills the fields. First name, last name and role go through IsNull with an empty default. The auto-login tick uses Convert.ToBoolean(IsNull(oRs("autologin").Value, 0)). That call is strict. If the column comes back as a numeric string such as "1", it probably throws instead of ticking the box. CBool accepts booleans, numbers and numeric or "True"/"False" strings, and a null value still falls back to 0, which gives unchecked. So I would switch to CBool rather than add checks for particular stored forms. I still need to confirm what type _AddUser actually writes into autologin for the test database.

The test uses TestDatabase and an Answerer. The Answerer probably handles any confirmation prompt that cmdDelete raises. I add "ann" through clsMarsUsers._AddUser with password "first", role "User" and auto-login on, show the form, and pick her node by text using Answerer.Nodes. I assert that txtPassword shows "first" and that chkAutoLogin is checked, which pins the boolean conversion.

Next I set cmbRole to "Administrator" and type "second" into both txtPassword and txtConfirm, because the save likely requires them to match, then click cmdSave. Picking ann again reloads her from the store, so the checks on the password and role prove the save actually happened. Finally I click cmdDelete and assert that no CRDUsers row with UserID 'ann' remains. The form is closed in a Finally block so a failed assert does not leave it open.